Several simulator features have no tests: digital and analog inputs, outputs, input and timer trips, homing, breakpoints, the watch list, the stack viewer, the error log, and how a program's errors are shown and recorded in ER. Two faults also turn up around them. Editing a watch value while a program is paused should change only the variable, but the paused program does not stay on its line. When the simulator is closing, it still tries to give focus to an editor that has already gone. I want both faults fixed and these features covered by tests, so that regressions show up.

Two paths in frmSimulator matter here. When a watch value is edited in frmWatchEdit, the code builds an assignment such as "N=5" in strProgramLine, passes it to Process_Program_Line(True), and then calls UpdateWatchList. Nothing marks that line as a console command. I think the interpreter therefore treats it like a line of the running program, so a paused program does not stay where it was. Separately, the handler that finishes by focusing the terminal calls NE(iSimActDoc).Focus() whenever the entry is not Nothing. While the form quits, that entry can still be set even though the editor control is already disposed.

For the watch edit, the interpreter already has a notion of immediate-mode commands typed at the console, and bImmediateModeCmd is the switch for it. Setting that flag before the call is the smallest fix. It runs the assignment once and leaves the program's position alone. Saving and restoring iPgmCurLine around the call would also keep the line, but it would skip whatever else the console path does differently, and it would copy logic that already exists. For the focus call, bDisposing appears to be the form's own record that it is going away, so testing it alongside the Nothing check is clearer than catching an ObjectDisposedException. I still need to check where bDisposing is set, to be sure it is true by the time this handler can run during shutdown.

The first test drives I/O, trips and homing. A program sets input states with IS, turns on O1, arms an input trip on I2, and loops at a wait label; the input trip's handler then arms a time trip. Once the program sits on that loop, O1's checkbox should show the indeterminate state that means "on", and I2's text should read "I2: USER INPUT, High". With the analog input at 2.5 V, I5 should read 2048, since 5 V is 4095 counts. Clicking I2 fires ITRIP, whose print gives "I2=1 IN=2 I5=2048", and the timer trip adds "time". Running the homing label, the test waits for iHoming_Status 1 with negative velocity. Clicking I1 should move the status to 2. Once the velocity turns positive, a second click should bring it to 0 with v at 0.

The second test covers debugging. It sets a breakpoint and runs to the pause. It then adds one watch from the selected name and one picked in frmAddWatch, and checks the stack viewer's two frames. Double-clicking the N watch with "5" must set N in the program. A label edit must rename the second watch in Doc_Win(1).WatchList, and deleting it must leave only N. After resuming, N must end at 7. That only holds if the edit left the program on its line, so both IC N and N = N + 1 still run from 5. The error log must list the unknown variable Q on line 8, and the form must still be enabled afterwards.

The third test steps through a program with one fault on each of lines 2 to 6. txtErrorMsg must show each message in turn with its line number and code: the unknown label, the read-only V, a bare assignment, TE with no trip, and ER = 99 as "Unknown error". ER = 0 must then clear the message, turn the text black, and read back ER and EF as 0. ErLog must hold the codes 1, 3, 1, 2, 99 and the closing 0.

Edge cases worth keeping in mind are renaming a watch to an I/O name such as I2, and a watch that names an input rather than a user variable. Also, these tests close forms at the end, and that is where the focus guard matters.